Setting the locale property to a locale that has no string table leaves the selected locale index at -1. Reading the locale back then throws, and any bound locale selector has no selection. An unknown locale should instead select the table the app actually falls back to.

Right now the setter stores list.IndexOf(value) into LocaleSelectedIndex, so an unknown locale gives -1. The getter then indexes locales[_localeSelectedIndex] and throws. Meanwhile _ds is taken from _dsGroup.GetDisplayString(value), which falls back to the first table for an unknown locale. So the shown strings and the selected index disagree. The fix is to clamp the index with Math.Max(0, …) so it points at index 0, the same table GetDisplayString returns. I could make the getter guard against -1 instead, but that would still leave a bound selector with no selection and a reported locale that doesn't match the strings shown.

An empty DisplayStringList would still fail, so the getter comment should narrow to "out of range". The ds* properties still raise no change notification; that stays as it is here. A test should set an unknown locale and check that LocaleSelectedIndex is 0, the getter returns the first table's locale, and _ds matches that table.